On the loan screens that keep a grid, such as the jewel details of a jewel loan, the grid's rows never become rows of their table. After a confirm, lon_tjldetl holds at most one row for the account instead of one row per jewel. Reopening the record shows the grid only because TBLCONTROL remembers it. Separately, a new record ("N") does not fetch the tables the screen only reads, so reference data is missing until the record is saved. Each grid row should be stored as a row of its table under the screen's key, and a new record should show what is already stored in its read tables.

Today FnLoad walks StrTables and StrReadTables. For each table it runs a SELECT with LIMIT 1 under the key and copies that single row's columns into the dataset. Only after that does it restore TBLCONTROL from om_trecord's ctlxml. FnWrite is also single-row: it updates the stored row under the key, or inserts one if there is none. A grid on the page has no place in this model. Its rows travel as XML in a TBLCONTROL column, either a <Grid>_GrdXml or the cheque grid DataGrid1. They are saved and restored only as part of ctlxml, so the table behind the grid gets just the single row of whatever flat fields the page posted. The "N" branch only calls FnStatus(m, Nothing), so no read table is ever queried for a new record.

The fix needs a way to tell, for a given table, whether a grid in TBLCONTROL supplies its rows. One option is a declaration per object manager, for example extending the "Table(Field)" spec syntax. I prefer detecting it from the data. I will parse each candidate grid's XML into rows of cells, matching names without regard to case. A grid belongs to a table when its first row has cells for more than half of that table's non-key columns. The strict "more than half" rule keeps unrelated grids from claiming a table. Grid cells are named by field, but some table columns are written as <Column>_<Table>. So a cell lookup tries the exact name first, then the name with the table suffix stripped. This keeps every existing OM working without edits and covers the jewel grid and the cheque grid alike.

When a grid owns a table, FnWrite deletes that table's rows under the key and inserts one row per grid row. Each insert carries the key fields plus every non-key database column, filled from the matching cell or null when the grid has no such cell. The column-by-column update path with FnShared does not apply to these tables, so the write skips it. The insert code is currently inline. I will pull it into a shared helper so the grid path and the single-row path build the same quoted, lowercased INSERT.

FnLoad has to restore TBLCONTROL before it walks the tables, because grid detection reads TBLCONTROL. Grid tables are then skipped on load. Their stored rows are the grid's rows, which already come back through TBLCONTROL. Filling the flat fields from one arbitrary row would be wrong. For "N", FnLoad gets a read-only mode that looks only at StrReadTables and no om_trecord. A read table with no stored row is left untouched, so nothing the page sent is blanked. The return value is not used in that branch. The comments on StrReadTables and the class summary need to reflect both behaviours.

There are edge cases. TBLCONTROL may be missing or empty, and a grid column may be blank; in both cases the table falls back to the single-row path. A cell name may differ only in case. A grid may lack a cell for some DB column, which then becomes null. The delete action probably already removes every row under the key, since it filters on the key rather than one row, but I should confirm that it clears all the grid rows.

The tests should pin down three things. First, on the jewel loan, a confirm with three grid rows gives exactly three lon_tjldetl rows under the account with the right type and weights. Second, reopening with "M" shows them in the grid. Third, "D" leaves none. Alongside this, the address helpers elsewhere use sam_taddetl and need checking against the table's real name, and a new record's read tables should be covered on a screen that has them.